Two small correctness and tidiness problems in the launch code. The blocking check on RunType should test only whether the Blocking bit is set, not rely on what value Undefined happens to have. The 2D grid size should come from the rounding-up division on the index type itself, not a miscellaneous static helper.

IsBlocking masks the run type with RunType.Blocking and compares the result against RunType.Undefined. That is right only while Undefined is zero. If Undefined is ever given another value, or the enum is reordered, the check quietly breaks, and a non-blocking value could count as blocking. The mask can only produce zero or the Blocking bit, so comparing against 0 states the real intent: is the bit present. I keep the flag-set semantics that the summary describes, so any value carrying Blocking still counts.

In the 2D KernelGrid factory, the block shape comes from WorkGroupSizeHelper.GetOptimal2DWorkSize. The grid count is then the total size divided by the block size, rounded up in each dimension, and that currently goes through MiscHelpers.DivRoundUp. Calling DivRoundUp as a method on the total size reads more naturally. It probably lets the MiscHelpers overload go, but other callers still need a look first.

Tests should check IsBlocking for Blocking alone, for Blocking combined with other flags, and for values without the bit. They should also check that grid dimensions round up when the total size is not a multiple of the block size.